The financial statements form lets me open a statement, edit the lines it already has, and save them. I cannot add a new line, for example a new cash-flow position with its number and amounts. The grid's own blank "new row" is not usable because DataGridView under Mono fails on it. I need a reliable way to add lines in that form. The new lines should save, stay editable, and show up again when the statement is reopened.

Today the statement form has a panel with the statement combo (cmbIskaz) and the btnZaglavlje, btnSnimi and btnXml buttons. Below the panel is gridStavke, docked to fill the rest of the form. The grid seems to be bound to a `_stavke` collection of BilansStavka, and that collection is what "Snimi" saves. The grid's built-in add row is left at its default. That blank row is the only way to create a line, and under Mono's DataGridView it breaks. So in practice users cannot add anything.

I'll set AllowUserToAddRows to false on gridStavke so Mono never has to deal with that row. I'll add a "Dodaj stavku" button to panel1 next to the other buttons. Its handler appends a new BilansStavka to `_stavke` and does nothing if no statement is loaded. It then moves the current cell to the RedniBroj column of the last row and focuses the grid, so the user can type straight away. Adding to the bound list goes through the same path as the existing lines, so saving needs no changes. That is better than trying to work around Mono's new-row handling. One thing still needs a look: the grid should show the item as soon as it is added, which is probably fine if `_stavke` is a binding list.

The test should open the cash-flow statement and add two lines with the button. After each click it should check that the current cell is in RedniBroj and fill in the values, then save once both lines are in. It should reopen the form and check that both lines come back with their amounts. Then it should edit one amount, save again, and confirm through TaxisContext that the stored Iznos1 changed.